The git history harness builds its results by assigning to the proof object's properties one at a time, in the rehearsal path for merges and other operations and in the regression bisect path. This blocks making the proof record's properties init-only. It also makes it hard to see which fields a result actually sets, and it risks changing a proof that other code still holds. Every result should instead be produced as a fresh copy that states its fields together. Verdicts, reasons, kinds, executions and observed payloads must come out exactly as they do today.

Today the rehearsal method starts with a `proof` and then writes into it at each exit. When the target cannot be resolved, or the operation maps to no git arguments, it sets `Reason`. When the merge-tree prediction is conclusive, or no checks are supplied, it sets `Kind`, `Verdict`, `Reason` and `Observed`. When the command fails, it sets `Verdict`, `Reason` and `Observed` from the unmerged-path listing. At the end it copies `Verdict`, `Reason` and `Executions` from the check result and serializes `Observed`. The bisect path does the same for `regressionRangeInvalid` and `goodRevisionNotAncestor`. Its `Finish` helper is mixed: it already makes a copy with `with` for `Reason` and `Verdict`, then assigns `Executions`, `Probe`, `Ran` and `Observed` on that copy.

The proof type is a record or a struct, because `with` already works on it. The related edits elsewhere point the same way: `GitOperationPlan` is now built in a single object initializer rather than assigned after construction. So the direction is probably init-only properties. Once they are init-only, every one of these assignments stops compiling. Even before that, writing into `proof` in place is fragile. `Finish`'s own comment relies on the shared proof staying unchanged between calls, and nothing enforces that.

I will turn each mutation site into `proof = proof with { ... }` and return the result. In `Finish` I will fold everything into one `return proof with { ... }`. The other option is to build a new proof from scratch at each exit. That would mean restating `Kind` and every other field the incoming proof already carries, and it is easy to drop one. With `with`, any field not named, such as `Kind` outside the merge-prediction branches, or `Probe` and `Ran` in the rehearsal path, carries over exactly as the assignments left it before. Reassigning the local instead of adding a second variable keeps each branch's shape close to what it is now.

The details to keep exact: the merge-prediction branches must still set `Reason` to null explicitly, because the incoming proof may carry a default reason. The failure branch keeps its two conditions as they are. The verdict is "refuted" only when `conflicts.ExitCode == 0` and stdout is non-empty, otherwise "couldNotRun". The reason is null only when stdout is non-empty, otherwise "gitRehearsalCommandFailed". In `Finish`, `Probe` and `Ran` still look up `observations[firstBad]` only when `firstBad` is not null. `Observed` still picks the shorter anonymous shape when there is no first bad commit. Evaluating these inside an initializer does not change the order of side effects, because none of them mutate anything.

Other callers that assign to proof properties probably need the same treatment. I also need to check how the proof is created before this method, so that fields the harness no longer touches still get their values there. `GitScratchWorktree` now exposes `SourceFiles` publicly, which is separate from this but part of the same cleanup.

Tests should pin down that every exit returns the same `Kind`, `Verdict`, `Reason` and `Observed` as before. This covers an unavailable target, an unsupported operation, a merge-tree conflict, a clean merge with no checks, a failed command with and without listed conflicts, a missing checks delegate, and a full check run. For bisect, a test should confirm that executions from every probed commit are gathered, that `Probe` and `Ran` come from the first bad commit, and that the proof passed in has the same field values after `Finish` returns.